The app-install-day counter breaks on devices with non-English or non-default locales. The stored install date may fail to parse, or parse wrongly, after a locale change. Day counts are also off when the span crosses a leap year. Install-day tracking should stay correct for every player, whatever their locale and whatever year they installed.

Right now the install time is written to PlayerPrefs with ToLongDateString, which formats using the current culture. It is then read back with DateTime.Parse, which also uses the current culture. If the device culture differs from the one used when the string was written, or the long date pattern does not round-trip, Parse can throw or return the wrong date. I'll write it with the "D" format under CultureInfo.InvariantCulture and parse under the same culture. Values already stored under another culture may still fail to parse, and that probably needs a separate look.

In GetPassDay, when the years differ, the code adds (now.Year - time.Year) * 365. That ignores leap days. Subtracting January 1 of the two years and taking Days gives the exact count. A test should cover the year gap across a leap year, such as 2023 to 2025, and a round-trip of the stored string under a non-English culture.